The wave spawner keeps its own private pool of monster copies, separate from the pooling the rest of the game already uses. Two reuse schemes have to be maintained and can drift apart, and the spawner's copies are not shared with anything else. Monsters should be recycled through the game's common object pool so every pooled object follows one path.

Right now the spawner keeps two parallel lists: `made` holds the instances and `from` holds the prefab each one came from. Its `Get` method scans for an inactive instance made from the requested prefab and returns it. If none is found, it instantiates a new copy, deactivates it and records it. This duplicates what `csObjectPool` is presumably already doing for other objects. I'll remove both lists and the helper, and fetch each monster with `csObjectPool.Inst.Get(prefab.transform, false)`, then take its `csEnemy` component. The pool works on Transforms, so I pass the prefab's transform and read the component back. I pass `false` because I still want the object inactive while I set `isBoss`, scale the stats and position it, and only then call `SetActive(true)`. I'm assuming that flag controls activation, and I should check that against the pool's signature. Once the helper is gone, System.Collections.Generic is no longer used.

The pool's reuse rule needs checking. The old code considered an instance free only when it was inactive, and matched it to its exact prefab. The shared pool must behave the same way, or a boss could come back as an ordinary monster. A test should spawn a boss wave, kill and deactivate the monsters, spawn again, and confirm that no duplicates are created and that each reused object matches its prefab.